The koparka script carries small bits of clutter that make it harder to read. There is a doubled pair of parentheses around the distance check. LookAt2D also copies its target vector into a throwaway local. The wanted outcome is cleaner code that behaves exactly as it does today, part of a wider tidy-up across the project's scripts.

The activation loop compares the magnitude of Los.position minus transform.position against activationRadius. The extra outer parentheses around that subtraction change nothing, so I am dropping them. LookAt2D copies t into a local p, flattens p.y to the object's own height, and builds the LookRotation from p minus transform.position. Vector3 is a struct passed by value, so t is already a private copy. I can overwrite t.y directly and the caller's vector is left untouched. The Slerp by Time.deltaTime stays as it is.

This fits the same cleanup in other scripts: unused locals, a stray semicolon, redundant casts and parentheses. There is no behaviour to pin down beyond this. A check should confirm the excavator still starts Working when Los comes within activationRadius, and still turns only around the vertical axis.